ShowWizard(DesignerDialogEnum) opens the wrong designer version. Asking for V1 brings up the second-version form, and asking for V2 brings up the first. It should match ShowProperties, so that V1 goes through the first-version launcher and V2 opens the form directly. Callers currently get the dialog they did not ask for.

In ShowWizard, the `version == DesignerDialogEnum.V1` branch returns `ChartDesigner.RunWizard2(this, null)`, and every other value falls to `ChartDesigner.RunWizard(this)`. The branches are inverted. The test's own comment says one version opens the form directly and the other goes through the first-version launcher. The ShowProperties rows already expect V1 to take the launcher and V2 not to. RunWizard is probably that launcher, since it is what makes the chart's wizard live while the form is open. The fix is to swap the two return statements. I am not flipping the enum check or renaming anything, because the method's signature and the condition on V1 should stay as they are.

The DialogVersionsTakeTheirBranches test currently encodes the wrong behaviour for the wizard rows: V1 expects false for throughLauncher and V2 expects true. Those two rows have to be inverted so the test expects V1 through the launcher and V2 direct, the same as the ShowProperties rows. The ShowProperties rows stay as they are. The else branch still catches any value other than V1, so it goes to RunWizard2.